UpPanel has two badly named identifiers. The integer that chooses the scene title and its colour is called `gamep`, which tells a reader nothing. In the resource counter animation, a local called `deltaTime` holds the gap between the shown resource value and the profile's real count. That name sits right beside uses of Unity's `Time.deltaTime` and suggests it is a time value, which it is not. I want both renamed so the code says what it means, as part of the same naming cleanup now being done across the other windows. Behaviour must not change.

In `UpPanel.Create`, the `gamep` argument drives two things. It picks the label style, "red" unless the value is 7, in which case "yellow". It also chooses which text gets appended to or replaces `GameRoot.SceneName`: strings 50016 and 50017 are appended for 1 and 2, while 3 through 7 replace the name with 50018 to 50021 and 50013. A value of 7 also moves the label to a fixed position. The parameter is clearly a gameplay mode selector, so I'll call it `gameplay`. It's a positional parameter, so callers passing it by position are unaffected. Any caller using a named argument `gamep:` would break, so I'll search the project for that before settling on the rename.

The second problem is in the update logic that animates the resource counter. There, `deltaTime` is set to `Mathf.Abs(GameRoot.Profiles.Current.ResourcesCount - ResourcesValue)`. It is compared against 10, 100, 1000 and 10000 to pick a step of 5, 50, 500 or 5000, with 1 as the default. A few lines later the same block uses `Time.deltaTime` to advance `resTime`. Having a local and a Unity static with the same bare name next to each other is confusing, and the local is an absolute difference between counts, not a duration. I'll call it `difference`. There's also `measurement`, computed from the same expression, and I'll leave it alone. Renaming it is tempting but goes beyond what this cleanup needs, and I don't want to read meaning into how it's used further down.

I considered folding `difference` into `measurement` or caching the absolute value once, since both compute the same subtraction. I'm rejecting that because it changes structure rather than just names. It also risks a subtle bug when the difference is zero, since `measurement` divides by it. The outer `ResourcesValue != ResourcesCount` check is there to stop that, and I don't want to touch anything near it. Straight renames keep every comparison, threshold and branch exactly as it is.

The other windows are getting the same treatment. In Shop, `res` becomes `canBuy`, and `askRestart` becomes `askExit`. In Ship, `obj` becomes `newObject`, and `seLoadTrophy` becomes `askExit`. I'll keep the style consistent with those. There's no logic to test beyond confirming that the code compiles. It's worth a quick visual check that the scene title and colour still come out right for modes 1 through 7 and for any other value. The counter should still step by 1, 5, 50, 500 and 5000 around the same thresholds.